The store code search box filters the grid with a prefix match, but it breaks when the typed text contains DataView LIKE special characters such as *, % or [ ]. Typing them either throws a filter error or matches the wrong rows. Users should be able to type any characters and have them treated literally.

Right now the key handler trims myTextBox1.Text, doubles single quotes, and builds "StoreColumn like '<text>*'" for myDataGridView1.MyDataSource.Filter. Doubling quotes keeps the string literal intact. It does nothing about DataView LIKE metacharacters. A typed * or % becomes a wildcard, and in DataView a wildcard in the middle of a pattern is probably rejected. An unbalanced [ or ] makes the expression invalid, so setting Filter probably throws.

The style picker forms build the same kind of filter, so I'll route all of them through one shared helper, MyPickerUIControl.EscapeLikeValue. It doubles quotes and wraps *, % and brackets in brackets. Fixing each call site with its own ad-hoc Replace chain would be the alternative, and I'd rather not. The appended trailing * stays outside the escaping so the prefix match keeps working. A test should pin O'B to 'O''B*', a literal * or % matching only itself, and input with [ or ] not throwing.